When a rectangular duct fitting, here a union joining two ducts, passes through an arc wall that belongs to a linked model, creating openings with links enabled does not put the opening where the fitting actually crosses the wall. The link is placed with a transform, so the wall sits somewhere else in the host than in its own file. The opening should land at the true crossing point in host coordinates, just as it does for straight host walls. Without that, openings for linked architecture are misplaced and cannot be trusted on coordinated projects.

The test helper `CreateOpenings` takes plain `Element`s and wraps each one with `ElemWrap.Create(e)`, so every pick is treated as a host element. The `DetectAgent` it builds never sets `RevitLink`, so detection always runs with links off. That means the helper cannot express the case I need: a wall picked through a `RevitLinkInstance`, together with a host fitting, and detection told to honour links.

I will add a second overload that takes a `revitLink` flag and already-built `ElemWrap` picks. It passes the flag into the agent and adds the wraps to `SelectedElements` unchanged. The old `Element` signature becomes a one-line call into the new one with `false`, so every existing test keeps its current behaviour. I prefer this to widening the original helper, because the many existing callers would then each need a flag and wrapping they don't care about.

The scenario is built so that a wrong result is easy to see. In the linked document an arc wall of radius 3000 mm is centred on the origin and spans from −π/6 to π/6, so it meets the X axis at 3000 mm in link coordinates. The link is placed with a translation of 1000 mm along X, so in the host the wall crosses at 4000 mm. Duct `a` runs from 0 to 3800 mm and duct `b` from 4200 to 8000 mm at 1500 mm height, and a union fitting joins them across the gap. If the link transform were dropped anywhere, the crossing would fall at 3000 mm, which is on duct `a`, not the picked fitting. The opening would then be missing or sit in the wrong place, so the test fails clearly instead of passing by chance.

The likely cause is in how the fitting's geometry is intersected with a linked wall's curve when that curve is an arc. Either the arc is used in link coordinates, or the crossing point is not mapped back into host space. The straight-wall and host-wall paths appear to work, so the fault is probably in the branch that handles arc walls or fittings from a link. I still need to trace where the transform from `ElemWrap.Create(wall, link)` is read, and fix that path rather than patch the result after the fact.

Edge cases worth keeping in mind: the arc is symmetric about the X axis, so the crossing is at the arc's midpoint, where the tangent is along Y and the wall is locally perpendicular to the duct. A placement error on a slanted tangent would be harder to pin with one point, but this setup isolates the transform. The wall is 200 mm thick, so the crossing point should be measured on the wall's centreline, not on one face. The duct fitting family "矩形风管套管-带密闭肋" with type "标准" has to be loaded, and insulation is turned off so that the sizes do not change.

The test should pin down only the essential outcome. Exactly one record is produced, and the opening's `LocationPoint` is almost equal to P(4000, 0, 1500). The actual point goes into the failure message so that a transform slip is obvious at a glance.